Several level screens move objects along paths with the same follow-the-points loop, but each screen reads its path through a differently shaped type. One uses Nodes with a Speed per node. Others use pathPoints, Points, or an unclearly named ln list whose entries carry rn, ro and rp. The path types are being brought into one shared shape. GameScreen2 should follow the unified path representation like the other screens, so that a single path model serves every level. Path following must behave exactly as it does today: the same heading, the same per-frame step, advancing to the next point, and snapping at the end.

Today the GameScreen2 loop walks each object in TileList whose MovePath is set and whose PathOffset is positive. While PathIndex is not equal to MovePath.Nodes.Count, it aims from X+16, Y+16 toward the current node. It then steps by PathOffset × Speed / 100 along that angle, negating the sine because screen Y grows downward. When the object is within one step of the node, PathIndex advances. At the last node the object is first snapped to the node's X and Y minus 16, so reaching Count ends the movement. Every lookup goes through Nodes and the node's Speed field.

The need comes from the path type changing shape. The sibling screens are moving from their own names (pathPoints, Points, and the ln list with rn, ro and rp) to a common Children collection. In that collection each point exposes X and Y, and the per-point speed percentage sits in Z. GameScreen2 is one more consumer of the old Nodes/Speed shape, so it has to move the same way or it will no longer compile against the unified type.

I could add Nodes and Speed as aliases on the new type, or put a small adapter in each screen. Both would preserve a split the refactor is meant to remove. Since the loop body is identical across screens, reading Children and Z directly keeps the screens consistent and leaves any later extraction of a shared helper easy. The logic stays untouched: only member names change, and Speed maps to Z in all three places it appears: the X step, the Y step, and the arrival threshold.

Two edge cases need attention. First, I need to check that Z has the same numeric type as Speed did. If Z were integral where Speed was floating, Z / 100 would truncate and change step lengths. Second, I need to check that the loader fills Z with the value that used to land in Speed. An empty path behaves as before, because PathIndex starts equal to Count and nothing moves. A Z of zero still gives a zero step, just as a zero Speed did. A test should pin down the per-frame step for a known PathOffset and Z, the advance when the object is within one step, and the final snap to point minus 16 with PathIndex becoming Count. Ideally it should assert that GameScreen2 and the sibling screens produce identical trajectories for the same path.